The item behaviour script has names that are hard to read and do not follow the project's conventions. The private timer that limits how often an enemy snake is steered toward food is named in PascalCase, unlike the other private fields around it. The snake found touching a body item is held in a local called `snake2`, which says nothing about its role. Related scripts have the same problem with names like `num`, `vector2`, `sss` and `time2`. I want these names made clear and consistent so the code is easier to maintain. Gameplay must not change.

The item script's per-frame switch over `ItemState` has three near-identical blocks: in the body case, in CANDY and in REDPACKET. Each one checks whether more than 5 seconds have passed since `AttractSnakerTime`. If so, it looks up the nearest enemy within 30 units and, only when one is found, resets the timer and sends `ForceFindFood` with the item's transform. Further down, in the body-contact branch, `GetNearestSnaker(0.2f)` is stored in `snake2`. From there the code either ends the game for the player, unless the unbeatable flag intervenes, or spawns body around a dead enemy, destroys it, records it with the enemy spawner and credits a kill when `targetSnaker` is the player.

Nothing here is broken. The problem is readability. `AttractSnakerTime` is a private field, yet it reads like a property or a type next to `livingTime`, `detectDistance` and `scaleX`. `snake2` suggests there is a `snake1` somewhere and hides what the value is: the snake that hit this body. Sibling scripts have the same kind of problem. Spawn code uses `vector2` for a candidate position. The length code on both snake types uses `num`, `length1` and `length2`. The lucky-draw coroutine has `time`/`time2` and `random2`. The skin list uses `sss`. So this is one naming pass over all of these, not a fix for one file.

I'll rename rather than restructure. The three copies of the attract-timer check clearly invite a shared helper. Pulling one out would still touch control flow in an Update-style method, and the goal is to leave behaviour exactly as it is. So I'll rename the field to `attractSnakerTime` and the local to `hitSnake` and leave the logic alone. That also keeps the quirk the comment describes: the timer only resets when a snake is found. A lowercase field name matches the neighbours. `hitSnake` describes what happened without inventing a new concept.

There are a few edge cases to check before renaming. The field is private and has no serialization attribute on its declaration, so Unity should not be storing a value for it in scenes or prefabs. The rename should therefore not drop saved data. I still need to search the project for any string-based access to the old name, though that seems unlikely. The `ForceFindFood` message string must stay as it is, because it is resolved by name on the receiver. `hitSnake` is declared at case level inside a switch, and in C# all the sections share one scope. I need to make sure no other case already declares a `hitSnake`. The `snaker` locals in the other cases are inside `if` blocks, so they don't conflict. Every use has to move together, including the cast to `EnemySnaker` and the two places that set the local to null.

In the other scripts I'll apply the same rule. Each name should say what the value is for: `position`, `addLength`/`reduceLength`, `currentLength`/`newLength`, `hideDelayTime`/`timeElapsed`, `skinRandom`, `tween`, `rowList`, `groupObj` and `skinGroup`. Any comment that names an old local needs updating too, such as the skin-list comment that mentions `sss`. The integer-division comments around the length maths still describe the code correctly and can stay.

Since nothing should behave differently, a clean compile is the main check. Beyond that, a short play test should confirm the important paths. Enemies still get pulled toward food, candy and red packets no more often than every 5 seconds. An enemy touching a player's body still dies, drops body and raises the kill count. The player touching a body still follows the game-over or unbeatable path. Snake length still grows and shrinks by the 10-point rule. The lucky draw still waits 2 or 4 seconds before hiding.